The media-backup test in OperationsJobTests has two problems. It registers the platform's background worker as a hosted service by looking the type up by its string name through reflection. It then polls the status endpoint up to 240 times with half-second sleeps until the run stops. This is slow, timing-dependent, and breaks without any compile error if the worker type is renamed or moved. I want the test to run the queued backup itself, deterministically, with a clear time limit. It should then check the status, the download and the package contents as it does today.

Today the test builds PlatformServices with a configuration callback. That callback calls Type.GetType on an assembly-qualified string for BackgroundJobWorker and registers the result as an IHostedService, because the fixture starts no background loop of its own. After posting the backup request it loops up to 240 times. Each pass reads "/admin/backups/status" and stops once "running" is false, waiting 500 ms between polls. The last status string is then used as the failure message when the download is not OK. If the worker is slow, the loop just runs out and the later assertions fail with a confusing message. If the type name changes, Type.GetType returns null and the null-forgiving operator hides that until runtime.

I'd rather not keep a live worker at all. The console puts the run on the BackgroundJobQueue, and the test can drain that item itself. I'll build PlatformServices with only the storage settings. Then I'll resolve BackgroundJobQueue from platform.Services and take an enumerator over ReadAllAsync, tied to a CancellationTokenSource with a 120-second timeout. I'll assert that MoveNextAsync yields an item and invoke queued.Current with a fresh scope's ServiceProvider and the token, the same way a worker would. That makes the backup finish before I go on, with no polling and no sleeps. The test also no longer depends on the worker's type name, only on the queue's public surface. That needs a using for Zenvavel.Framework.Infrastructure.Jobs.

Edge cases: if nothing was queued, MoveNextAsync would wait until the timeout cancels it, which is bounded rather than hanging. I'm assuming the delegate signature takes a service provider and a token. I should confirm that against BackgroundJobQueue. I should also check that nothing else in this fixture expects the hosted worker.

After the job runs I'll still fetch the status once, so the existing failure message on the download assertion keeps its context. The download, zip inspection and empty-selection refusal checks stay as they are. The test should pin down that exactly one queued job produces a stored package that downloads.